When the mail list refreshes and a row is bound again to the mail it already shows, that mail gets deselected, because each binding toggles its selection. Re-binding a row to the same mail should leave its selection as it is, and only a genuinely different mail should trigger selection.

Right now SetMailList in MailListMember always fires Event_SelectMail with the new m_MailData at the end of binding. The comment says the panel toggles the mail's entry in its selection on that event. So when a list refresh re-binds a row with the same mail, the toggle runs a second time and removes the mail from the selection. The user sees their selection silently vanish. I could try to make the panel's handler idempotent instead. But the toggle semantics are probably used for user clicks too, so changing it there is riskier. The row already knows what it held before, so it can tell a re-bind from a change.

I'll compare MailGuid of the old m_MailData and the incoming Mail before overwriting the field, and fire the event only when they differ. The comparison needs a null guard on both sides. The first bind, with no prior data, should still fire. Title, date and font colour still refresh on every call. A test should check that binding the same mail twice leaves it selected, and that binding a different mail fires the event.